The security-role listing sorts its results with the same ordering logic copied into two repository implementations, one for MySQL and one for another database. Any fix or change to how a requested sort field and direction are checked has to be made twice, and the copies can drift apart. Both backends should order roles identically from a single place, with unchanged behaviour.

Right now each repository's GetSecurityRoles builds an IQueryable of GetSecurityRoleViewModel and then runs the same block. It resolves model.Order.FieldName case-insensitively against the view model's public instance properties. It normalises Order.Type to lowercase and accepts only empty, asc, ascending, desc or descending. If the field resolves and the direction is valid, it sorts through the dynamic LINQ string overload using the property's real name. Otherwise it falls back to ordering by Id, and it does the same when Order is null. Both copies are identical, so this is pure duplication.

Both repositories probably derive from the abstract class that declares GetSecurityRoles, so a protected static helper there, taking the query and the OrderModel and returning the ordered query, fits best. It suits them better than a separate utility, and the collapsed early return keeps one fallback to Id. The base class then needs System, System.Linq, System.Linq.Dynamic.Core and System.Reflection imports. The repositories can drop System.Reflection, though they keep Dynamic.Core for filtering. Tests should pin down several cases: a null order, an unknown field, and a bad direction all sort by Id, and field names work in any casing.